In the curtain controller, the local named `width` holds the world X position each panel moves to, not a width. That misleads anyone reading or debugging the close and open animations. The variable names should say what the values are, and behaviour should stay exactly the same.

In CurtainController, both the close and open lambdas compute a float called `width` and pass it straight to `DOMoveX`. In the close path it is lossyScale.x × localScale.x × _halfWidth. In the open path it is the panel's current position.x minus lossyScale.x × _halfWidth. Either way the value is an absolute world X coordinate, the tween's destination, not a size. The `Debug.Log(width)` in the open path therefore prints something that looks like a dimension but is a position. I'll rename it to `targetX` in both lambdas and in the log call.

I'm deliberately not touching the arithmetic. The close formula multiplies lossy and local scale together, which is questionable, but changing it would alter behaviour. That belongs in a separate change with its own check in the scene. The same goes for the stray Debug.Log. This is a pure rename with no semantic change, so no new test is needed. It matches the other small renames being made alongside it.